Across the cashandjournal data-access code, many methods store the return value of the data adapter's Fill call in a local (nBranchdetails, n1 through n4, lnResult, rows, and so on) and then never read it. The code checks Rows.Count on the table instead. These dead locals raise unused-variable warnings, clutter the methods, and suggest a row count is being used when it is not. The cleanup should remove them everywhere without changing any query, any empty-result handling, or any value the methods return.

In this file, each report section builds a SQL string and sets up loLdcommon.moDataadapter, sometimes with BindParameter calls. It then calls Fill into a DataTable and assigns the result to a local: nBranchdetails for the branch lookup, and n1, n2, n3, n4 for the later tables. None of these locals is read again. Every decision after a fill reads the table itself: loBranchdetails.Rows.Count == 0, the backward loop over loDatatable.Rows.Count, the check that loDatatable is empty before adding it to loDataset, and the "NO RECORDS FOUND.." branch. The other files repeat the pattern with lnResult, rows, lnFill, tnRec, i_ret, and others.

The fix is to call Fill as a plain statement and drop the assignment. Another option would be to keep the count and branch on it instead of Rows.Count. I'm not doing that. Fill's return value counts the rows it added or refreshed in that call, and that is not the same as the table's final row count when a table is filled more than once or has a primary key. Switching to it would be a behaviour change, not a cleanup. Discarding the return value is safe because the call itself is what does the work. Its side effects stay exactly as they are: it populates the table, and it opens the connection itself if the connection is closed.

In a few places the local is declared apart from the call, such as `int lnFill;` and `int tnRec;` in two of the other files. Those declarations have to go as well, or they will only produce fresh unused-variable warnings. I also need to check that none of the names is reused later in its method. A short name like `i` or `n` could shadow or collide with something else, so each one needs a look before deletion. Some files hide the call inside `var rows = ...` or with unusual spacing, so a search on `loLdcommon.moDataadapter.Fill(` is a better guide than reading by eye. The surrounding comments about empty results returning null stay accurate, since that logic is untouched.

For tests, the existing behaviour is what needs pinning down. An empty query result should still produce the same gcErrormessage and return value, either null or a table added to the dataset depending on the method. A non-empty result should still produce the same rows in loDataset. A clean build with no unused-local warnings at these sites confirms the goal was met.